The ScrollRect Focus extension always scrolls on every axis the scroll rect allows. A caller that wants to bring a child into view along one direction only, such as a grid that should scroll vertically without shifting its horizontal position, has no way to do that. Callers need to choose which axes are adjusted, and existing calls must behave as they do today.

Right now Focus(scrollRect, target, padding) checks scrollRect.horizontal and scrollRect.vertical. For each axis that is enabled, it calls GetNormalizeValue to get the normalized range that keeps the target visible, then clamps the current normalized position into that range. Whether an axis moves depends only on the scroll rect's own settings. A caller has no way to leave an enabled axis alone, short of flipping scrollRect.horizontal or scrollRect.vertical before the call and restoring it afterwards, which is clumsy and easy to get wrong.

I'll add an overload that takes two bools, horizontal and vertical, and move the body into it. Each axis is adjusted only when the caller asks for it and the scroll rect also moves on that axis. So passing true for an axis the rect doesn't scroll still does nothing. The existing signature forwards with both set to true, which keeps every current call unchanged. I'll keep padding as an optional trailing parameter so calls read naturally. The early returns for missing components stay the same. A test should check that a false axis leaves its normalized position untouched, and that the old overload still adjusts both axes.